The loop that resolves fertiliser application rules casts `rule` back to `FertiliserApplicationRuleType` on every line, even though the foreach already declares it as that type. These casts do nothing and make the code noisier to read. Remove them without changing behaviour.

The foreach over `scenario.Management.ListOfFertiliserApplicationManagementRules` already types its variable as `FertiliserApplicationRuleType`. So the casts are no-ops: `((FertiliserApplicationRuleType)rule).NutrientProduct`, the assignment to `.Block`, and the cast inside the `GetBlock` call on `BlockID`. The `Single` lookup already uses `rule.ResourceID` with no cast, which confirms the variable has the right static type. I'll use `rule` directly in those places. Setting properties through the loop variable is fine here because it's a class instance rather than a struct, and the casts never changed that.

This is part of a wider sweep of redundant casts in the `TalbeVio.Schema` namespace. Other spots include a `(MonthEnum)` on a value that is already a `MonthEnum` and a `(scenario as OverseerAnalysisTypeScenario)` where `scenario` probably already has that type. It's a pure cleanup with no behaviour change, so the existing tests should still pass. A regression check could confirm that `NutrientProduct` and `Block` still resolve for a rule. `Single` should still throw when no product, or more than one, matches `ResourceID`.